Switching an optional field of IdDocA on or off through its IsValid property can fail or behave oddly. This affects FchCancel, PeriodoDesde, PeriodoHasta, TermPagoDias and FchVenc. When the flag changes, the class resets the field to an empty date or zero, and that placeholder is treated like a real value a caller assigned. Toggling a flag should only mark the field present or absent and reset its stored value quietly. It should never fail because of the placeholder. The same behaviour is wanted in the sibling document classes that carry these fields.

Each IsValidX setter in IdDocA compares the new flag with m_IsValidX. When they differ, it assigns a placeholder through the public property: a new XmlDateTime of DateType.Date for the dates, and (BigInteger)0 for TermPagoDias. Then it stores the requested flag. Comments in the sibling classes say the public setter runs CheckElementRestriction before the flag is applied. That public setter is the path meant for caller data, and it probably also has side effects of its own. So a bare empty date or a zero is probably being checked against the field's facets, and could be rejected just because someone cleared or enabled the field.

The fix is to write the placeholder straight into the backing field (m_FchCancel, m_PeriodoDesde, m_PeriodoHasta, m_TermPagoDias, m_FchVenc) and leave the flag assignment as it is. One alternative is to skip the restriction check inside the public setter when the value is a default. I reject it because that would weaken validation for real assignments. Another is to call the public setter and catch the failure, which would hide real errors. Writing the field keeps the public setter strict and makes the toggle a purely internal reset.

One subtlety needs a look. A comment in one sibling says the public setter copies the empty date into the stored object rather than keeping it, so the field keeps the instance created in Init. With a direct field write, the field holds a new XmlDateTime instead. A caller that kept a reference to the old date object will no longer see it change. I need to check that nothing in the class relies on instance identity.

The other DocumentoDTE.SiiDte classes with the same toggles need the same edit, including FmaPagExp where it appears. Their comments describing the checked-setter path should be reworded or dropped, because they would become wrong. Tests should check several things for each of the five fields. Setting IsValidX to false after a value was assigned, and to true on a fresh object, must not throw. Afterwards the flag must read back as requested. The stored value must be the empty date or zero.